The public members of the device parameter API and its parameter items have meaningless names such as A, B, c, anb and E, and several unrelated operations share the same name A. Callers in the tuning tool, the correction editor and the tests are hard to read and easy to misuse. Each member should get a name that says what it does, with behaviour unchanged.

Today `DeviceParameters.B(name, flag)` returns the first item with that name, and `A(name, value, out changed)` stages a value on that item. `c()` returns the parameter image, the bytes of every item in map order, and `E()` reports whether AFE_FREQ_100 is present. On the item side, `anb()` gives the size in bytes and `A(byte[])` stores bytes, returning false when they do not fit. Because `A` is overloaded across types with different meanings, a line like `parameters.B("THQA_BLOB", false).A(new byte[128])` says nothing to a reader. I will rename these to Find, SetRegister, GetImage, HasAfeFreq100, GetSize and SetBytes. The name-only SetRegister sits naturally beside the existing group, subgroup and name overload. I will also rename FindRegister's `flag` to `throwIfMissing`.

This is a pure rename, so the logic stays the same. Find still ignores its flag, and I am leaving that alone rather than mixing a behaviour change into a naming change. Every caller has to move at the same time: the interface and its abstract and concrete overrides, Clone and Parse, the correction editor's blob import paths, and the tests. The existing round-trip test should keep passing with only its calls renamed, since it already checks that the saved and loaded images match, that the parameter id matches, and that RG_WATER_THRESHOLD reads back as -80.